The 7-Zip archive tests build their archives with a private callback class that copies, by hand, what the exporter's real callback is supposed to do. Because of that, the tests check the copy rather than the code that ships. If the real callback's path, size, timestamp or stream handling drifts or breaks, these tests still pass. The tests should create their Zip and 7z archives through the same update callback the product uses, so that a round trip through the archive really covers production behaviour, and there is one less duplicate to keep in sync.

Right now the test file defines a nested `UpdateCallback` that implements `IArchiveUpdateCallback` and `IProgress`. Its own summary says it describes one new item the way ArchiveExporter's callback does. It reports new data and new properties with `indexInArchive = uint.MaxValue`. It answers `Path` with a BSTR of the name, `IsDir`/`IsAnti` as false, `Size` from the stream length, and the three timestamps as FILETIME. It hands out an `InStreamWrapper` over the given stream. Two places use it: the theory that writes "Война и мир.fb2" into a Zip or 7z archive, and the helper that builds a one-byte Zip entry under an arbitrary name.

The trouble is that this is a parallel implementation. The round-trip tests prove that 7-Zip can read what the test callback writes. They say nothing about the callback the exporter actually uses. The name-encoding case matters most here, with Cyrillic file names and whatever names the helper gets. It is exactly the kind of behaviour that should be pinned on shipping code.

The project already has `SevenZipUpdateCallback`, and it can be built from a stream, an item name and a time, the same three things the test class takes. So the simplest fix is to delete the nested class and construct `SevenZipUpdateCallback` at both call sites with the same arguments. I prefer this to keeping the test class and adding a cross-check between the two. That would keep the duplication and still test the copy. I also don't want to generalize the test class, since what we want is the production code path itself. Before swapping, I still need to look at whether `SevenZipUpdateCallback` answers the same property IDs as the deleted class: `Path`, `Size`, the time properties, and the `IsDir`/`IsAnti` flags. If it leaves any of those out, the Zip and 7z handlers may fill in defaults, and the existing time assertions in the theory could change meaning.

Once the nested class is gone, some using directives in the test file may no longer be needed, probably the interop namespace for `Marshal`/`VarEnum`. I'll check for that and tidy up. Nothing outside the tests should change. The production callback must also be visible to the test assembly. Since the call has to compile, it presumably is, but I'll confirm the accessibility rather than widen it casually.

The existing assertions now become the real specification. For both Zip and SevenZip, the entry read back must have the original name "Война и мир.fb2", the exact UTF-8 bytes of the book, and a timestamp matching the time passed in, within whatever tolerance the format allows. The helper-built archives must keep arbitrary names intact and hold the one-byte payload. If any of these now fail, that is a real finding about the exporter's callback and not something to hide in the test.